The data hub service entry reads support levels that no longer describe how service support works: the entry is disabled only for "needs update", and the gray icon is shown for "no support". An unsupported service should be disabled and shown with the gray info icon. A partly supported service should stay enabled with the orange icon. Entries without support info should stay enabled with the gray icon.

Right now the constructor sets Enabled to false only when serviceSupport.SupportLevel is NeedsUpdate. It picks EtoIcons.InformationGray when serviceSupport is null or the level is NoSupport, and EtoIcons.CriticalOrange for everything else. So a NeedsUpdate entry ends up disabled but orange. The support levels now probably come down to "not supported" (None) versus partly supported, with None as the only disabling case. The sibling changes to Result and EnableOData4 suggest an API rename pass, so NeedsUpdate and NoSupport likely no longer exist. That is still worth confirming against the SupportLevel enum.

I'll key both expressions on SupportLevel.None so that the disabled state and the gray icon agree, and I'll rewrite the comments to match. The null case stays enabled and gray. InfoIcon still has to be set before the info button is created, so that ordering stays as it is. Tests should pin down the following:
- null support gives an enabled entry with the gray icon.
- None gives a disabled entry with the gray icon.
- Any other level gives an enabled entry with the orange icon.